PdfRegion exposes the letter page under an unclear alias, gxx, and its doc comment describes that alias as "other names" of letter and legal. Callers that fall back to a full page should refer to the letter region by a readable name. The documentation should name and describe the alias that is kept.

Right now PdfRegion has a property gxx that just returns LETTER. It sits above gyb() with a comment calling it "other names of the letter page, and legal paper turned on its side (1008 by 612)". PORTRAIT_LETTER also returns LETTER and follows gyb() with no comment. Several callers use gxx for a missing media box or an empty template. These include the media box getters in the itext code and the bounding box math in the model classes, where gxx.getHeight() feeds the origin offset. The name tells a reader nothing, so I want to remove gxx entirely rather than keep a third alias beside LETTER and PORTRAIT_LETTER.

Because gxx returns LETTER, pointing every caller at LETTER directly keeps the fallback region and the heights exactly as they are. The comments that mention gxx, such as the art, crop, media fallback chain, need the new name too. I'll move the doc comment onto PORTRAIT_LETTER and make it singular, "another name". Other references to gxx may remain in files I haven't checked yet, so I'll search the whole project before removing it. A test should confirm that a page with no media box still gets a region equal to LETTER, and that the bounding box offsets come out the same as before.